Every spell and effect spawner in this class clones its template with an Instantiate call and then casts the result with "as GameObject". That cast has done nothing since Unity's Instantiate became generic and returns the same type it is given. The clutter also shows up across enemy, hero, bullet and HP-text scripts, where some sites use "as GameObject" and others use a C-style (GameObject) cast. The aim is for all these clone sites to read cleanly and consistently. Spawn positions, sorting orders, play calls and destroy timings must stay exactly as they are.

The spell spawners in RightSection (createIce2, createFire, createThunder, createThunder2, the storm and rain coroutines, and the unnamed ice method above createIce2) all follow the same pattern. Each one finds a scene template by name, such as "icemagic_1", "iceburg_ori", "magic_fire1", "magic_fireball" or "magic_thunder". It clones that template with Instantiate at a computed position, writes the clone back into the same local variable, and then calls play, sets a sorting order, starts a DOMove tween or schedules a Destroy. Every one of those Instantiate calls ends in "as GameObject".

The source argument is always a GameObject, so the generic overload of Instantiate already returns GameObject. The cast therefore converts nothing. It cannot fail, and it cannot turn a value into null, so it is pure noise. It also hides the fact that the type comes from the argument. A reader may wonder whether a null result is expected after the cast, when the only way to get null is a failed GameObject.Find on the template.

I will simply drop the trailing cast at every call site and leave each argument exactly as it is. I am deliberately not using this pass to tidy other things the code suggests. Each loop in the create methods clones from the previous clone rather than from the scene template, and a comment even calls this out. Every iteration of the rain coroutines calls GameObject.Find again. The rain coroutines schedule Destroy at 1 s while the fall tween takes 0.3 s. Changing any of these would change runtime behaviour, and this change should be purely syntactic. Mixing the two would make review harder.

One edge case deserves a thought: a find that returns null. With "as GameObject", a null template already made Instantiate throw before the cast ran. Without the cast, the same call throws the same way. Removing the cast therefore changes nothing in the failure path. Chaining off the clone also stays the same, because GetComponent<SpriteRenderer>, GetComponent<IceMagic1>, GetComponent<FireMagic>, GetComponent<ThunderMagic> and GetComponent<ThunderStorm> are all members of the inferred GameObject type. The sortingOrder formula, 1000 - (int)(y*100), the capping with Mathf.Min, and the Random.Range bounds are all left as they are.

For consistency the same cleanup goes through the other scripts that clone objects. Boss_Eye and the Witcher1, sherembig, sheremsmall and stone_* classes use "as GameObject". EnemyBase and HpText use a C-style (GameObject) cast, and those casts go as well. In Hero1bullet there is also a "+ new Vector3(0, 0, 0)" offset that adds nothing, and I can drop it in the same spirit without changing the position. Some of those sites call Object.Instantiate explicitly, and that qualifier can stay, since the generic overload resolves the same way. Other files with the same pattern probably exist, and I should search the project for the remaining ones.

There is no behaviour to test beyond compilation, so the main check is that the project builds with no new type errors. A quick play-mode check of each spell would also help. Every ice, fire and thunder create method should spawn its first piece at the aim x (with y capped at -1 where the code caps it) and the right number of extra copies, and play its animation. createIce and createThunder should also draw lower pieces in front. The rain coroutines should still destroy their pieces after one second.